In the return-slip printing routine, the running totals for items already paid in advance (lines whose HINMEI starts with "*") sit in locals named `virgin` and `vzei`. These names are unclear and do not match the printed concept of 入金済 or the `NyukinZumi` field they feed. Rename them so the code reads as what it computes, with no change to printed amounts.

Right now the loop over RetSlip1 adds each prepaid line's ikingaku to `virgin`. When that line's ZKBN is "2" it also adds ikingaku × Zeiritu / 100 to `vzei`. After the loop, Seikyu becomes kingaku + (int)(tzei - vzei), Nohin becomes kingaku, and NyukinZumi is set from `virgin`. From those names alone a reader cannot tell that these are the paid-in-advance amount and its tax. The comment near Seikyu even has to explain `vzei`. I'll rename them `zumiKingaku` and `zumiZei`, which matches NyukinZumi and the kingaku/tzei pattern already used in the method.

This is a pure rename. The declarations, the two accumulations, the Seikyu expression, the NyukinZumi assignment and the comment that names the tax variable all need to change together. The arithmetic must stay exactly as it is, including the double accumulation and the truncation of tzei - zumiZei to int. Both are locals, so nothing outside this method should refer to them, though a quick search is cheap. A test should print a slip that mixes "*" lines with ZKBN "2" and other lines and confirm Seikyu, Nohin and NyukinZumi come out identical to before.